The static loadAll() loaders that cache lookup tables, such as contact types, all name their working collection a generic "list". Readers have to look at the element type to tell what is being built. Each loader should name its collection after what it holds, so the code reads clearly and consistently.

In the contact type loader, loadAll() creates a List<ContactType> called list. It opens a connection from DBCommands.newConnection() and reads rows with an OleDbDataReader. Each row becomes a ContactType, with ContactTypeID from SQLGetId(dr, 0) and Name from SQLGetString(dr, 1). After closing the reader and connection it assigns list.ToArray() to mContactTypes. The name list says nothing about the contents, and the same generic name appears in the sibling loaders for contact methods and countries.

I'll rename the local to types here, methods in the ContactMethod loader and countries in the SdlCountry loader. It is a pure local rename: the query, the reader handling, the catch block and the cached array all stay as they are. I'm not adding a shared generic helper, because that would change structure for what is only a naming fix. There is no new behaviour to test. The build passing, and existing callers still getting the same mContactTypes contents, is enough.